The product-enabling logic in the view model compares `TypeOf` against bare numbers such as 0, 1, 4, 5 and 9. That makes the per-tab rules hard to read and easy to get wrong. Each check should state which product type it means, and behaviour must not change.

For tab 0, the switch disables a row when `CorpProductId` is 10 or when `TypeOf` is 5, 4 or 9. Tab 2 disables the row when the id is 10 or when `TypeOf` is neither 1 nor 0. Nothing in these checks says what the numbers stand for. The project already has a `Product_TypesEnum`. The matching values are Cash for 5, TestProduct for 4, ReferenceLine for 9, Non_Gas for 1 and Gas for 0. So I'll cast those members to int and compare them against `TypeOf`. That keeps the int property as it is, and callers don't change.

This has to stay a pure rename. Before relying on it I still need to confirm each member's numeric value in the enum. The precedence in tab 2 must also stay the same: `||` over the two `&&` terms. The hard-coded id 10 is not a type code, so it stays as it is. Another view model filters the same work list on 5, 4 and 6, which is Pseudo, so I'll convert that one as well. A test should pin every TypeOf value from 0 to 9 for tabs 0 and 2 and check that IsEnabled matches the old result.